The test suite repeats the same small helpers in several test classes: reading a sprite's frame, opening a plant's menu and picking a button, quitting and rebuilding level a01, starting level a01, and stepping frames until a condition holds. Each class keeps its own copy, sometimes with different time limits, and the plant tests even borrow a helper from the action-flow tests. The copies drift and make new tests harder to write. I want these shared scene helpers in one place, so each test reads only as its scenario, and the test outcomes stay the same.

Right now the plant tests carry private copies of Frame, Choose and Reload. To wait on growth they borrow ActionFlowTests.RunUntil. Each test opens with TestScene.Begin("a01") and TestScene.BuildA01(). The watering test builds a Waterguy by hand: it instantiates the worker prefab on road field 1, homes it to the van's HomeObject, sets ParentField and registers it with the ResourceManager. The building tests keep their own Run, Level, Side, Prefab and Frame, plus a hand-built Demostand. The save tests keep their own Restart and a Run whose default limit is 60 seconds rather than 20. This is the same logic in several places under different names.

The fix is to give TestScene one home for it. It gets Restart, Reload, StartA01 (Begin plus the optional SpecialValue, then BuildA01), RunUntil, Frame, and a few counters. Begin then calls Restart instead of repeating Host.Reset and LoadedLevelName. Helpers that act on a built level, Choose, Side and AddWaterguy, belong on the A01 object, because they only make sense against its Menu, Road and Van. A call like a.Choose(a.Plant, 1) reads better than passing the scene in. I could instead make one test class's helpers internal and have the others borrow them, as the plant tests already do with ActionFlowTests. That just spreads the coupling, so I keep everything in TestScene.

A few details need care. The old plant Reload set SaveManager.Instance.CurrentPlayer = "Tester" after the reset. The shared Reload only quits, restarts and builds. I still need to check that the player carries over, or that BuildA01 or the host restores it, before I rely on that. The save tests' Run allowed 60 seconds, and the shared RunUntil defaults to 20. Any save test that waits on a long action should pass the larger limit explicitly. RunUntil also returns the time it stopped, which costs nothing and helps timing checks later. StartA01 passes a storage flag to BuildA01, so the bool overload has to exist next to the Action one that Reload uses.

One test changes shape. The plant test that reloads after growing a PotAPlant2 mixes two concerns: save and restore, and the free type change. I narrow it to the type change and rename it AGrownPlantChangesTypeForFree. It drops the checks on type, frame and seed count after the reload. That persistence check fits better with the save tests, and I will make sure it is still covered there and not lost.

Beyond this file, the building tests switch to StartA01, a.Side, TestScene.WorkerPrefab and a shared demo-stand builder. TestScene.Obj is split so a plain GameObject can get its frame and editor fields without a component. The save tests call TestScene.Restart. ActionFlowTests probably keeps or forwards its RunUntil for its own callers, which still needs a look. Unused usings such as System in the building tests can go once Func moves out.

As for testing, the assertions should stay exactly as they were. The trophy count moving from 19 to 20 with trophyRealPlants1 unlocked, seeds at 2, frames 2, 1, 0 and 5 where checked, the Waterguy busy and not the Worker, and Host.Errors empty. If everything passes unchanged, the shared helpers behave like the copies they replace. Any timeout would point at the 60-to-20 default or the missing player after Reload.